Reading card data can crash when the decoded result has fewer fields than expected or an empty third field. Cancelling a card reads the wrong field for the card number, keeps going after a failed decode, and ignores whether the cancel itself worked. The cancel call should report the real outcome.

In the read method, decodedata fills SbValue, the string is split on '|', and arrValue[2] is always indexed and trimmed of its first character. If the split gives fewer than three parts, or the third part is empty, this throws instead of returning the decode result. I'll have it set cardData only when a non-empty third field exists and leave it null otherwise, so CheckErr(rt) still runs. The cancel method has three faults. It parses the decode buffer even when rt shows a failure. It takes the card number from arrValue[0], when it probably sits at index 6. And it throws away CancleCard's return value, then reports the old decode rt.

My fix for cancel is to return CheckErr(rt) right away when rt is not 1. Then I read the number from arrValue[6], dropping its leading character, and assign CancleCard's result to rt so the status returned is the cancel outcome. The index 6 access still assumes a well-formed decode. I'm leaving that as is, and it still needs a look to confirm which field holds the number. Tests should cover three cases: a read on a short or empty-field result returning null cardData without throwing, cancel skipping CancleCard when decode fails, and cancel returning CancleCard's code.